The live video manager cannot run under Mono, and that blocks the new headless tests that drive it from a simulated camera on the loopback interface. Mono's WindowsBase is missing some Dispatcher overloads that this code names. In particular, Dispatcher.Invoke(Action) and probably BeginInvoke without an explicit priority are absent. Because Mono fails to compile a whole method when it names such a member, the constructor's subscription and the entire frame handler break, not just the dispatcher call. The manager should build and handle frames on Mono and keep working as it does today under .NET.

The constructor queues the EventAggregator subscription with Dispatcher.BeginInvoke(Action). The frame path does the same when it hands the newest frame to the UI. When the size changes, the frame handler calls Map.CreateMapping and then creates the InteropBitmap over Map.Section inside a synchronous Dispatcher.Invoke(() => …). Under Mono's WindowsBase, the BeginInvoke form without a priority and the Invoke(Action) overload probably do not resolve. The failure happens when the method is compiled, so the whole enclosing method is lost. For the frame handler that means no frames get handled at all, not only that no bitmap is created.

I see two places to fix. For BeginInvoke, I pass DispatcherPriority.Normal explicitly, which gives the overload both runtimes provide. Under .NET that is the default priority, so behaviour there should not change. For Invoke(Action), I can't find an equivalent overload I'm sure of, so I move the one call into its own small private method, CreateInteropBitmap(rgbaBuffer). If Mono can't compile that method, only that method fails, and the frame handler around it still compiles and runs. The other option is to rewrite the call with a different overload, but that risks changing its synchronous semantics: the bitmap must exist before the frame is copied into the Map. Keeping Invoke and isolating it is the smaller change. The doc comment explains why the method exists, so nobody inlines it again later. The `Application.Current?` null-conditional stays as it is, so with no application the call is still skipped.

A test should build the manager the way the application does, by calling LiveVideoProviderManagerCamEasy(true) and then Init. It should feed JPEG frames from a UDP peer on a free port and assert that FrameChanged fires with the expected focus value. That shows the frame handler runs even while the dispatcher is not pumped. Any other place that names these dispatcher overloads still needs a look.